Every client-side DataSet class in the P050 modules (the DSF001, DSF002 and DSF003 classes) has its own copy of the same GetObjectData override. That override makes the class serialize as a plain DataSet, because the server has no copy of these classes. The duplication is easy to get wrong or forget when a new DataSet class is added. The wanted outcome is that this behaviour is defined once and every such class still reaches the server as a plain DataSet.

Right now each DSF class derives directly from DataSet and overrides GetObjectData. The override calls the base implementation and then does info.SetType(typeof(DataSet)). The server can only deserialize a plain DataSet, not the client's subclass. Every file repeats the same override, doc comment and System.Runtime.Serialization using. I plan to move that override into one shared base class, PlainDataSet, and have each DSF class derive from it instead of DataSet. The constructors and the DSFSchema calls stay exactly as they are.

The base class needs its own [Serializable], because the attribute is not inherited. It probably also needs a serialization constructor with SerializationInfo and StreamingContext, in case anything deserializes through it. Once the override is gone, each file drops its now-unused Serialization using. Other DSF classes beyond these may still derive straight from DataSet, so I still need to check the rest of the project for them. A test should binary-serialize a DSF instance and assert that the stream names System.Data.DataSet and not the subclass. It should also check that tables and relations survive the round trip.